Setting up the tray icon opens the embedded icon resource as a stream and never closes it, so it stays open for as long as the app runs. The stream should be released once the icon is built, and the tray icon must look the same.

Right now the window calls GetManifestResourceStream for "SandboxWPF.TrayIcon.ico", passes that stream to the System.Drawing.Icon constructor, and never disposes it. The simplest fix is to wrap the stream in a using block around that single assignment to m_notifyIcon.Icon. I prefer that over a try/finally or holding the stream in a field, because nothing else in this code touches the stream. This only works if the Icon doesn't read from the stream after it's constructed. I believe System.Drawing.Icon copies the data when it's built, but I still need to check that, both on .NET and under Mono, which the tests run on.

If the resource name is wrong, GetManifestResourceStream probably returns null. A using block accepts null, so the Icon constructor would fail just as it does now. The Click hookup and the rest of the tray setup stay as they are. For a test, I'd build the icon from the resource, let the stream be disposed, and then check that the icon can still be used, for example by reading its Size or calling ToBitmap().